When a report is grouped or sorted by more than one column, the generated SQL is malformed. The GROUP BY and ORDER BY column lists run together without separating commas. With money sorting turned on, the final query also leaves out the extra join and filter fragments that the other path includes. The query should build correctly for any number of grouping columns, with or without money sorting.

Right now the builder appends each grouping column to strGroupQuery, and each sort expression to strSortQuery, with only a trailing space. Once a second column is added, the clause reads "GROUP BY a b", which is invalid SQL. The same happens in the CBIT list-number branch and in the plain column branch. I'd rather not restructure this into a list-and-join, because the strings are built up across several branches of the loop. The lightest consistent fix is to add a comma before appending, but only when the clause already holds more than its "GROUP BY " or "ORDER BY " prefix. That length check is what stops a leading comma on the first item.

The money-sort branch also appends "_Money DESC" to strSQLORDER, so it needs the same guard in case earlier sort keys exist. When strSQLORDER holds only the "ORDER BY " prefix, no comma is added. That branch also builds strSQL from select, from, where and order only, and drops strNewSqlString[0..3]. It probably should match the non-money path, so I'll include those four fragments. The else path and the array contents still need a look to confirm the order. Tests should cover one, two and three grouping columns, with money sort on and off, and check for valid comma-separated clauses with no leading comma.